Painting a horizontal line on a terrain chunk misses the row's last vertex. Lines that reach past the chunk edge can throw or paint the wrong vertices. The full span should be painted, end included, and anything off the chunk should be skipped cleanly.

Today drawHorizontalLine loops from start while x < end, so the vertex at end is never painted. The only guard compares the vertex index with chunk.colors.Length. GetVertexAtCoordinates returns z * (polyX + 1) + x, so a negative center, or a negative x on the first row, gives a negative index and the alpha write throws. An x greater than polyX is worse: it maps onto a vertex at the start of the next row and paints it silently, because the flat index can still be under the length.

I'll make the loop inclusive of end. I'll check the coordinates themselves, keeping x within 0..GetPolyX() and center within 0..GetPolyZ(), rather than the flat index, since only the coordinates show when a point is off the chunk. A test should check that both endpoints get an alpha from Random.Range(.5f, 1f), that no exception is thrown for spans starting below zero, and that x past polyX leaves the next row untouched. Callers that relied on the exclusive end probably need a look.